The model code that picks a sync slice at a screen position no longer compiles. The shared Tag helper that turns a pair of tags into a global scan-line range now returns its two indices through out parameters, and this call site still passes them by ref. The call needs to match so the build succeeds and slices still load.

Right now this code builds two identical tags at column (int)(x + width * 0.5) in the current fileIndex. It zeroes _startIndex and _endIndex and passes them by ref to Tag.CalculateUniformColIndex. It then averages them into currentIndex and asks ScannerReaderFactory.CurrentScannerReader.GetSyncSlice for that line. The new Tag in the core namespace declares both outputs as out, so the ref arguments are a compile error. The fix is to pass them with out. I could also declare them inline and drop the zero initialisation, but keeping the existing locals changes the least.

The semantics should not change. Both tags carry the same mileage, so the range collapses to one global line, FileIndex × 5000 + ColIndex, whichever mileageOrder is given. The midpoint is therefore that same line. Other callers that still pass ref probably need the same fix. A test should check that equal start and end tags give start == end == fileIndex × 5000 + col.